The search test helper in SearchTests returns the FileFinder it creates, but tests read the results from the completion callback. That return value is dead surface that invites misuse. The helper should just run the search and wait for it, returning nothing.

Right now Search sets LOCAL_DRIVES, builds a FileFinder with the config and optional OEM data, and wires SearchComplete to OnComplete, which stores the apps in Found. It then starts the search and asserts that the search thread joins within 20000 ms, and finally hands the finder back. The results that matter come through Found, so returning the finder adds nothing and suggests the caller should poke at its state after the thread ends.

I'll turn the Function into a Sub and drop the Return, leaving the environment setup, handler wiring and join assertion exactly as they are. Callers that already ignore the result need no change. Any caller that assigns or uses the returned finder will no longer compile, so I still need to check the test methods in this class and switch them to read from Found. The existing tests keep pinning down the found folders through FoldersOf and Found, and the join timeout assertion stays.